A partner's GPS polling interval can currently be "none" as well as 0, and both mean that location reports are off. That gives two ways to say one thing. The setting should always hold a plain number of minutes, with 0 as the only way to turn reports off, so consumers don't have to handle a missing value.

Today the FSPartners class stores _gpsPollingInterval as a nullable int and exposes GPSPollingInterval as int?. Its doc comment says that none or 0 turns reports off. Because of that, every reader of the property probably checks for null and for zero separately, or uses something like GetValueOrDefault. I'd rather have one representation. I'll make both the field and the property a plain int, which defaults to 0, and change the comment to say only 0 disables reports. The setter still raises OnPropertyChanged("GPSPollingInterval") as before.

Other code still needs a look. Callers that assign null or read .HasValue or .Value will stop compiling and need fixing. Rows already stored with a null column value may fail to load, or need mapping to 0, depending on how the storage layer handles a non-nullable int. A test should confirm that a new partner reports 0, that setting 0 fires the change notification, and that a previously null stored value loads as 0.